When scrolling between locations in the chooser, the panel and the indicator dot lose their depth: each frame their z position is flattened to zero. This can disturb how they are layered, and the panel may never register as having arrived at its target. Scrolling should keep each object's z intact.

In Update, while the panel's localPosition differs from position[indexLocation], I step the panel and the dot toward their targets with Vector2.Lerp. Both transform positions are Vector3, so they are implicitly narrowed to Vector2, interpolated in x and y only, and widened back with z set to 0. Any depth the panel or dot had in the scene is overwritten on every tick. If position holds Vector3 values with a nonzero z, which still needs a look, the inequality check compares a z of 0 against that value and never becomes false, so the lerp probably keeps running forever.

The smallest fix is to interpolate with Vector3.Lerp on both calls, so z is carried through alongside x and y. Storing z separately and restoring it afterwards would also work, but it adds bookkeeping for no gain. The index bounds and the left/right logic stay as they are. A test should pin down that after scrolling both objects keep their original z, and that the panel settles at its target so the loop stops.